Cloning a quiz post object loses data. The copy drops the good-answer count, the header, text, description, button and button-text colours, the anonymous-stats setting and the post type. Cloned quizzes then show wrong styling and behave differently from the original. Clones should carry over every property.

The clone method in the Eltaria.DataObject.Post.Quizz namespace builds a new object with an initializer. It copies QuestionNb, NbQuestions, NbPoints, BackgroundImage, BackgroundColor, Title, the reward fields, a cloned Badge, IsPollNoResult and CompetitionType. Properties the object already has but the initializer leaves out, such as NbGoodAnswers, HeaderColor, TextColor, DescriptionColor, ButtonColor, ButtonTextColor, IsAnonymousStats and PostSocType, fall back to their defaults on the copy. They were probably added to the class later without the clone being updated. I'll add them to the same initializer. A reflection-based or memberwise clone would avoid this drift, but it would change the Badge deep-copy semantics, and that is more churn than this needs.

These values are probably value types or strings, so a plain assignment is enough. Only Badge needs its own Clone call. I should check the class for any other property still missing. A test should fill every property with a non-default value, clone the object, assert each one matches, and assert that Badge is a distinct instance.